The shared constants for Hyper-V method return codes are misspelled as "OJB" where "JOB" is meant, so the names for "a job was started" (4096) and "finished during the call" (0) read oddly and are easy to mistype. On top of that, many callers skip the constants and compare ReturnValue against the bare numbers 4096 and 0. Both codes should go by correctly spelled names, and every place that checks them, including the VHD attach paths, should use those names and not literals. The values and behaviour must stay exactly as they are.

Utility defines two public UInt32 constants, 4096 for a started job and 0 for immediate completion, but their names are spelled OJBCREATED and OJBCOMPLETED. In this file the two VHD attach flows compare outParams["ReturnValue"] against them in four spots: the ternary guards that decide whether the first add (the drive whose path comes back in NewResources) succeeded, and the if/else-if chains after the second add that print success or the failure code. Other callers around the project, such as the ISO and DVD adds, the CPU modify, the destroy and state-change paths, and CreateSwitchPort, skip the constants and test against 4096 and 0 directly, some with comments explaining the numbers.

What I need to fix is the naming and the inconsistency, not the logic. I'll rename the constants in Utility to JOBCREATED and JOBCOMPLETED and keep their values and types, then update every reference. I could keep the old names as aliases, but the constants are only used inside this tool, so an alias would just keep the misspelling around. A plain rename lets the compiler flag any usage I miss. For the same reason I'll replace the literal 4096 and 0 comparisons with the new names, so one definition covers the whole codebase. That includes the (uint) casts and the shutdown path that compares against 0 with != and ==.

The ternary guards in this file need care: the condition has to stay "if the code is the job code, fail when the job does not complete; otherwise fail when the code is not the completed code", with only the identifiers changing. The same applies to the if/else-if chains. Their order, the messages, and the fall-through that prints other codes without throwing all stay unchanged. Some nearby comments still mention 4096 and 0. They are still correct, since the values don't change, so I'll leave them.

No behaviour should change, so the main check is that the build succeeds with nothing left referring to the old names. Other files I haven't opened still need a look for any OJB reference or bare 4096/0 ReturnValue comparison. If tests are added, they should pin JOBCREATED to 4096 and JOBCOMPLETED to 0, and ideally run an attach through both branches: a synchronous 0 that reports success, and a 4096 that goes through JobCompleted.